This source file in our Civil 3D tools has built up small problems that make it harder to read and trust. There is a redundant `using` for the file's own namespace. The profile-view split-data routine has a vaguely named transaction and needless casts. The section-view elevation routine ignores the document it already has and re-reads the active document, and it declares an unused local. The site-listing code hard-codes the siteless site name instead of using the shared name. I want these tidied with no change in behaviour, and the siteless name kept consistent with the rest of the project.

The file sits in the VellaVo.C3DTools namespace but also has `using VellaVo.C3DTools;`, which does nothing. In the profile-view routine, the transaction is called `tr1`, yet nothing else in that scope is numbered. It reads the split data lines with `(int)spObjs.Count` and `(double)spObj.SplitStation` / `(double)spObj.AdjustedDatum`. Those properties probably already have those types, so the casts are noise. I'll rename the transaction to `tr` so it matches the other routines, which already use `tr`, and drop the casts. The loop that builds the ResultBuffer of station/elevation pairs stays the same.

The section-view routine is the one that matters most. It declares `activeDoc` and `workingDb` and then fills them from `Application.DocumentManager.MdiActiveDocument`. Yet the routine already has a `document` in scope, probably obtained or checked before the early `return false`. If the active document ever differs from that one, the handle in the argument array gets resolved against the wrong database. I'll take `workingDb` straight from `document.Database` and stop using MdiActiveDocument there. I considered keeping `activeDoc` as an alias, but a second name for the same thing only invites the same drift again. The routine also declares `string strAdjust = "T";` and never reads it, so that line can go.

In the site-listing code, when `sitelessAlgnIds` is non-empty it adds the literal "*Siteless*". I'd rather use `CivilApplicationManager.m_sSitelessName`, so that whatever consumes these names matches the project's own definition. I still need to check that this member really holds the string "*Siteless*". If it differs, the site list that Lisp callers see changes, and that is a behaviour change I would have to call out.

Nothing outside this file needs editing, assuming the shared siteless name already exists on CivilApplicationManager. With the self-referencing `using` gone, types like Application still come from the alias, and the rest from the Autodesk namespaces already imported.

A test should check four things. The split-data routine returns the same station/elevation list for a profile view with more than one split data line. The section-view routine resolves the handle in the database of the document it was given and sets the elevation range when the minimum is less than the maximum. The site list still contains the siteless entry, spelled the same way, when there are siteless alignments. Drawings with no siteless alignments must not get that entry.